The shop-right check in DamageEntry's load is a pasted copy of the one in FeedbackEntry, StockEntry and others. With no shop right it disables the form and warns, "ALL" leaves the shop list open, and one shop fixes it. Keep this behaviour identical everywhere, defined once so the forms cannot drift apart.

Today DamageEntry's load fills CmbShop and CmbItem, then calls ShopNameReturn inline. An empty result disables the form and shows the "You are not Autherised for any Optical Shop" error. Any value other than "ALL" selects that shop with FindStringExact and disables CmbShop. The same block, misspelling included, sits in FeedbackEntry and StockEntry too. I am moving it into one module-level routine in Module1 next to ShopNameReturn. It takes the form and the combo as parameters, so it does not depend on each form's own Me. I am not making it a base-form method, because these forms share no base class that I know of, and a plain module sub fits how Module1 already serves them.

Behaviour has to stay byte-for-byte the same: the order of Enabled=False before the message box, the exact message text, and leaving CmbShop untouched for "ALL". The call must still run after CmbShop's DataSource is bound, or FindStringExact finds nothing, and before DamageGrid as it is now. A test should cover the three cases: an empty right, "ALL", and a single shop name. Other forms with the same pasted block probably need a look too.